The command that dumps visible on-screen text for the current level looks up the TextMesh component on each object up to three times per object. Every object in Host.Objects is scanned, so this is wasted work. The output must stay exactly the same.

Right now the loop over Host.Objects calls go.GetComponent<TextMesh>() in the null check. It calls it again for the empty-text check. For matching objects it calls it a third time to append the text. GetComponent is not free in Unity, and this runs for every object, so the repeated lookups add up. I want to fetch the component once per object, keep it in a local, and use that local for the existence check, the IsNullOrEmpty check and the append. That means the loop body needs braces.

The conditions keep their order and short-circuiting, so Visible(go) is still only called when a non-empty mesh exists. Unity's overloaded truthiness on the component works the same on a local. A test should confirm that the emitted lines, "name: text", are identical before and after. It should cover objects without TextMesh, ones with empty text, and invisible ones.